The list that holds the model's bands, sorted from highest to lowest high frequency, is named as if it held contacted channels. Anyone reading the rank calculation is misled about what the index refers to. The name should say what the list holds, and behaviour must not change.

Before the per-channel loop, the code builds a list from CLogicFacade.instance.model.bands, ordered descending by highFrequency, and calls it contactedChannels. Inside the loop, a band's rank is written as its IndexOf in that list plus one. The comments already explain that this is a frequency ranking, so 20000, 5000 and 500 Hz bands get ranks 1, 2 and 3. The variable name contradicts that. A reader would probably assume the list holds channels, or is tied to the nChannel loop over currentAmplifier.channelCount. It is neither. It is the model's bands, sorted.

I'm renaming it to bandsByHighFrequency at its declaration and at its one use. This is a pure rename, so ordering, tie handling and the uint conversion stay exactly as they are. Those ties are bands with equal high frequency, which keep their model order and each get their own rank. I'll grep the rest of the method for any other use of the old name, since a missed use would break the build. No behaviour changes, so existing tests of the written rank values should pass unchanged.